Two problems on the lab sample receipt/reject page. The search ignores a programme-group code handed to the page and keeps filtering by whatever the session already holds, so users see results for the wrong programme groups. Also, when several tests are processed together, every row shows the doctor name and service number belonging to the first test's bill. Each row should show its own, and the supplied programme-group code should drive the filter.

The filter builder appends " AND A.PG_CODE IN (...)" using Session("PgCode") with the trailing comma trimmed. It never looks at the PgCode value the page has, so when a caller supplies a programme-group code, a stale or missing session value decides the filter. My plan is to copy PgCode into Session("PgCode") just before that line, but only when PgCode.Trim has length greater than zero. That way an empty value leaves the existing session value alone instead of wiping it. I'm updating the session rather than putting PgCode straight into the query because other parts of the page probably read Session("PgCode") too, and they should stay consistent with the filter. If PgCode can be Nothing, the Trim call would throw, so I need to check how it gets initialised.

The second bug is inside the loop over TestData. GetDocNameForBill is called with TestData.Rows(0)("BMC_SLNO") instead of the current row, Rows(j). Because of that, docnames and serviceno always come from the first bill. I'll change it to use Rows(j). A good test would use two rows whose BMC_SLNO values map to different doctors and check that each output row shows its own doctor name and service number.